The style-page classes turn an integer style handle into an Interpolate3Style pointer by calling Module1.fhj. That name does not say what the call does, so anyone reading or changing these resetStyle/apply methods has to go look it up. The helper should carry a name that describes its purpose, and every caller should use it, with no change in behaviour.

In this file, resetStyle first calls base.resetStyle, then passes the style handle to Module1.fhj to get an Interpolate3Style pointer, and returns early if that pointer is null. apply does the same lookup and only sets "user_use_exe" from chk_use_exe_ when the pointer is not null. Many sibling pages follow the same pattern, and one of them also calls the equally unclear Module1.eeg, which appears to take a reference on the style. A short wrapper or a comment at each call site would leave the bad name in place, so the better fix is to rename the Module1 member itself to getInterpolate3StyleFromHandle, and eeg to acquireReference.

Every page that calls fhj has to move to the new name in the same step, or the build fails. That probably includes files I haven't listed, so I should search the whole project for remaining fhj and eeg references. The null checks and the flag reads and writes must stay exactly as they are. No new test is needed. A clean build plus an existing round trip of resetStyle and apply on a valid handle and on a null style would confirm behaviour is unchanged.